Switching an incident to a major incident fails when the caller gives no summary, even with VisibleInSac set to false. Marking it as major should work without a summary or availability center, because those details are optional when the incident is not shown in the SAC.

SwitchToMajor rewrites CommunicationTitle on SPSActivityClassBase with a direct update even when VisibleInSac is false. It builds that update by calling info.Summary.Replace, so a null Summary throws. The comment there even says Summary must not be null. A caller that only wants the major flag set, and passes no summary and no availability center, therefore gets an exception. I could require a summary or default it to an empty string. An empty string would wipe any existing communication title, though. The better fix is to skip the title update when Summary is null and leave the rest of the flow, including the journal entry, as it is.

The test calls SwitchToMajor on the incident with only VisibleInSac = false. It then reads MajorIncident from SPSActivityClassIncident and expects 1, proving the incident is marked without an exception. Whether the availability-center path also handles a null value probably needs a look too.